Image URLs from the API are downgraded from https to http before Picasso loads them, in the manga/anime favourite list and in the other adapters. Images should load from the URL exactly as the API returns it, so secure image hosts keep working and addresses are not altered.

In OnBindViewHolder for the manga/anime favourite list, the profile_image URL goes through Replace("https", "http") before Picasso loads it with the imageelmerel placeholder. The same call sits in the other list adapters: feed news logos, favourite users, the feed, seasons, alphabetical lists and friends. Replace swaps every occurrence of "https" in the string, not just the scheme, so a URL with that text in its path or query also gets changed. Plain http may also be refused or redirected by the image host, and then only the placeholder shows. The fix is to pass profile_image to Load unchanged.

I drop the rewrite everywhere instead of swapping it for a scheme-only replacement. That way the app loads whatever URL the server sends. Comments that describe the rewrite need to be updated too. The rest of the binding stays as it is: the placeholder, and the checkbox reset from RegisterSequenceFragment.chsMangaAnime. A null profile_image probably still throws in Load, as it did before, so that needs a separate look. A test should check that an https URL reaches Picasso unchanged and that rows show the real image, not just the placeholder.